The lens fitting window has three problems. On load, the Rx slider shows the stored correction with the wrong sign, so it disagrees with what Reset shows for the same lens. After the diameter changes, dragging the lens circle measures from a stale reference point and the circle jumps. When the circle sits past the right or bottom edge of the picture, resizing the profile strips can fail instead of just hiding them. The slider should agree with Reset, drags should stay smooth after diameter changes, and the profiles should never get a negative size.

When the window loads a clsRG4 lens, rxSlider.Value gets (contact as clsRG4).DesiredCorrection directly. The comment there already says Reset assigns -originalRx, and originalRx is that same DesiredCorrection. So a freshly loaded lens and the same lens after Reset put the slider on opposite signs. Reset is the convention I trust, so load should assign the negated correction. I am leaving HighlightLabel, which IndexFromRx computes from the raw DesiredCorrection, and originalRx unchanged. I still need to check that IndexFromRx expects the unnegated value, but nothing in this spot suggests otherwise.

oldCircleOffset is captured once at the end of loading as the reference point for drag deltas. Its comment says it is never updated. The diameter-change routine, however, shifts circleOffset by -dr in both axes so the bigger or smaller circle stays centred. Because oldCircleOffset is not shifted with it, the next drag computes its delta against a point that no longer matches where the circle is drawn. I will apply the same -dr shift to oldCircleOffset right beside the circleOffset update, and reword the comment to say it moves only with diameter changes. I considered recapturing oldCircleOffset from circleOffset after each resize, but that would throw away any drag offset already applied. Shifting both by the same amount keeps the drag state intact.

In the same routine, profileWidth is the circle width minus how far the circle overhangs the picture. If circleOffset.X is beyond pictureSize.Width, the overhang is larger than the whole width and the result is negative. The same applies to profileHeight and circleOffset.Y. Assigning a negative Width or Height to a WPF element is not allowed, so I will clamp both values at zero before assigning them to HorizontalProfile and VerticalProfile. A zero-size profile is the correct visual for a circle that is entirely off the picture. I am not clamping the circle offset itself, because moving the circle off the picture is a legitimate user action.

While in Window_Loaded I also want to flatten the nested image check. The outer test of Images != null and the inner test of Count > 0 and ExamCenterPix != null combine into one condition with the same meaning, thanks to short-circuit evaluation. The comment about scale staying zero when there is no image list described the outer branch. It goes away with the nesting, but the behaviour is unchanged: with no images, that block is still skipped. This is only tidying, not a fix for that case.

Tests should check the following. Loading a lens with a nonzero correction gives a slider value equal to minus the correction, and a Reset right after leaves it the same. Changing the diameter and then dragging produces a delta measured from the circle's current position, with no jump. Placing the circle beyond the picture's right or bottom edge and then changing the diameter gives zero-size profiles and no exception. Loading an exam with a null image list still behaves as before.